In the two car-repositioning methods of the Refrences singleton, the local that holds the car's CarControllerCartoon is named `component`. The name says nothing about what it holds, so reading the reset steps takes more effort than it should. Give it a name that says it is the car. Behaviour must stay exactly as it is, because these routines put moving cars back at their path start.

Both methods reset a collided car in the same way. They set its material color to white, reset its rotation to identity, fetch the CarControllerCartoon, set pathIndex back to saveStartIndex, move the transform to path[pathIndex].position and enable the controller. The coroutine RepositioningMovingCars also retags the object "MovingCar" and clears isDead. The local is named `component` in both places. I'm renaming it to `car` in both so they stay alike. This is a rename only. Each line still does the same thing in the same order, and no other behaviour changes.

I could fold the later `GetComponent<CarControllerCartoon>().isDead = false` into `car.isDead = false`, since it fetches the same component again. I'm leaving it as is to keep this a pure rename. The comment above it notes that only this overload clears isDead, and that stays true either way. Other scripts are getting similar clean-ups of unclear local names, so this fits that work. No test should see any difference. A quick check that cars still respawn at saveStartIndex, colored white and enabled, is enough.